The settings load and save code, and several of the configuration forms, are cluttered with casts that do nothing and locals that are assigned and never used. Examples are integer casts on values handed to the settings writer, decimal casts on values assigned to up-down controls, and empty Validating handlers that only read a control's value into an unused variable. These produce build warnings and make the code harder to read. Please clean them up. The settings file must keep the same keys and values, and the forms must behave exactly as before.

The save routine writes each setting through configCommMode.Write and casts most numeric fields to int first. These include timerValue_, rfPower_, each entry of channelTable_, the per-pipe address bytes, agilityTimer and rxPayloadLen, and the pipe-0 fields txPayloadLen, retranCounter, retranDelay, addressWidth and the payload bytes. The load side does the same thing for address bytes: it casts pipesConfig_[pipe].address[byteNum] to int before passing it as the default to Read, then casts the result back to byte. For the fields stored as byte, that inner cast is just the implicit widening the compiler already does, so it adds noise and nothing else.

The important question with these casts is overload resolution. Dropping a cast is only harmless if the argument still binds to the same Write or Read overload. For byte values this holds as long as an int overload exists and there is no narrower byte overload. I still need to check the declared types of timerValue_, rfPower_, channelTable_ and the pipe config fields, and compare them with the overloads the config class provides. If any field is uint or another type with no implicit conversion to int, removing the cast either fails to compile or silently picks a different overload. Either outcome could change how the value is stored. I keep the outer (byte) cast on the Read result, because Read probably returns int and that narrowing is required.

The same kind of cleanup applies in the other forms. Assigning an int to udNumBytes.Value already converts implicitly to decimal, so the (decimal) casts can go. The loop bound (int)((decimal)32 - udNumBytes.Value) becomes (int)(32 - udNumBytes.Value). The literal promotes to decimal on its own, so the arithmetic is unchanged, and the (int) stays because a decimal cannot convert implicitly to int. In the retransmit delay call, the (uint) on 250 is redundant because 1u forces unsigned arithmetic, so the result is 250, 500 and so on up to 4000, as the comment describes.

Several Validating handlers consist only of a line like int val = (int)udRetranCounter.Value. The same pattern appears for udAW, udNumBytes, udTime, udRFFrequency, udRFPower and udRetranDelay. Reading Value has no side effect I rely on, so I delete those lines. I leave the handlers themselves empty rather than removing them, because the designer code probably wires them to events. Removing them would mean editing the generated event hookups as well, which is more risk than this cleanup justifies.

I considered going further and replacing the per-field writes with a loop or a helper, but that would change structure and possibly key order for no gain here. This change stays purely subtractive: the same keys, written in the same sequence, with the same values. The pgmUpdate_ guard around the udNumBytes assignments stays where it is, so ValueChanged still skips the ReadOnly logic during programmatic updates.

For verification, the key test is a save/load round trip. Saving a known configuration should produce a settings file byte-identical to one produced before the change, covering every address byte, every channel entry and all 32 payload bytes. Loading a file with a missing ADDR key should still leave that in-memory byte unchanged. On the UI side, setting the byte count to 5 should still lock boxes 5 through 31 and leave 0 through 4 editable, and a retransmit delay code of 15 should still display 4000. A clean build with fewer warnings confirms the rest.